The QR code on the payment record page is sized from a local variable named `screenWidth`, but its value is really the width of the QR frame, `frame_qr_text`, falling back to 350. The misleading name makes the sizing logic hard to follow. Rename it so it describes what it holds.

In the method that renders the outgoing invoice QR, `screenWidth` starts at 350. It is overwritten with `Math.Floor(frame_qr_text.Width)` when that width is positive, and the code then calls `GenerateQR(qrWaybillStr, screenWidth-20)` on the main thread. Nothing in it reads the device screen, so the name suggests a different source for the size than the one actually used. Anyone tuning the 350 fallback or the 20 margin would reason about the wrong measurement. I'm renaming it to `frameWidth` and leaving the rest alone.

Behavior has to stay identical. That covers the fallback to 350 when the frame has no measured width yet, the swallowed exception around reading `Width`, and the 20-unit subtraction. The variable is local, so no other reference needs updating here. Companion files may carry the same misnomer, so those still need a look. A test isn't really needed beyond confirming the QR still renders at the frame width minus 20, or at 330 when the frame isn't measured yet.